Two spots in the project UI service crash when the selection is not what they assume. Asking whether the current node is restricted throws when the selected navigation node is not a structure. Saving throws when no order transaction is selected. Both should simply carry on: the node counts as not restricted, and the save still completes.

The restriction property hard-casts _selectionService.SelectedNavigationNode to StructureModel and reads IsRestricted, so any other node type raises an invalid cast. Only structures carry a restriction flag, so the right answer for anything else is false. I'll use a type pattern through object, keeping the existing cast-to-object form. That gives the structure's IsRestricted when the node is a StructureModel and false otherwise, including when the node is null. An early-return guard already sits above this. I'm not changing it.

In the save path, the cache eviction dereferences SelectedOrderTransaction for Id and ParentId unconditionally. With nothing selected, that is a null reference before OnSave and SaveUserSettings run. I'll wrap both Remove calls in a null check, so OnSave and SaveUserSettings still run when nothing is selected. Tests should cover three things: the property returns false for a non-structure node, and true or false matching IsRestricted for a structure; save with no order transaction still raises OnSave without throwing; and with a selection, both cache entries are still evicted.